The private helper that decides whether to show the store cache guide page has "Cache" misspelled as "Chache" in its name. This makes the code harder to search for and read. The helper should be spelled correctly, and behavior must stay exactly the same.

The handler awaits NavigateStoreChacheGuidePageIfNeeds(e.ChargeReflector) and returns early when it reports true. According to its doc comment, it returns true only when the user accepts the guide page, and that page then loads instead of the callback. It first checks reflector.ShouldConfirmStoreCacheOnError. The property and the surrounding vocabulary already spell "Cache" correctly, so the misspelled method name stands out and defeats searches for "StoreCache". I am renaming the declaration and its single call site to NavigateStoreCacheGuidePageIfNeeds and leaving the body, the doc comment and the control flow untouched.

The method has no access modifier, so it is private to this class. Other references to the old name, for example in reflection, string-based lookups or other partial class parts, are unlikely, but a project-wide search is worth doing to confirm. Because behavior does not change, no new test is needed. Existing tests covering the accept and decline paths should still pass as they are.